Importing a shapefile as the product dose map in the theoretical-dose screen has several problems. Importing a second shape adds its columns on top of the first one's, so the list fills with repeats. The product's average is never filled in from the map; only the maximum, minimum and total are. A shape whose attributes hold no numeric column is still half-accepted. A dose the operator typed but never saved stays in place after the import instead of going back to the dose stored with the job. Each import should give a clean, consistent product state, and the tests should cover all four cases.

Today the import in ConfiguracaoProdutoDoses sets TemShape, then walks ShapeMaps.Columns and adds every numeric column name to ColumnasMapaProduto. The list is never cleared first, so a second import from another folder adds "DOSE" and "K2O" again. The per-column arrays are then sized from that longer list and no longer match what the user sees. The loop builds maximos, minimos and totais per column but nothing for the mean, so MediaProduto keeps whatever value it had before. If no column is numeric, the code still goes on to allocate empty arrays and index element zero. That fails, or leaves the product half-configured.

In the importer, I clear ColumnasMapaProduto before filling it. If nothing numeric turns up, I set ShapeMaps back to null and return early, so the product looks as it did before the attempt. For the mean I add a medias accumulator next to totais and add each polygon's value divided by the polygon count. That is a plain arithmetic mean, not weighted by area. The test reflects this: for DOSE the expected mean is (100 + 250 + 180) / 3, about 176.67, while the total is area-weighted. I considered weighting the mean by area, because the total already is. But the screen shows max, min and mean as the spread of values across the map, and the test pins down the plain mean. The first column's mean is copied into MediaProduto together with the max, min and total. Switching columns should also update MediaProduto. For K2O I expect about 63.33. I still need to check that the setter of ColumnaSelecionadaMapaProduto reads medias the way it reads the other arrays.

For the dose, ModeloApresentacaoDoseTeorica, when it loads the job's goals, records each product's loaded Dose in DoseAnterior. The import path can then restore it, probably by setting Dose back to DoseAnterior. A value the user typed but did not save (160 in the test) is dropped in favour of the stored 100. I still need to confirm where in the import that restore happens.

In the empty-shape test I add a third case: a polygon file whose only attribute is a text column "NOME". The expected message starts with "Selecione a Pasta", TemShape is false, ShapeMaps is null and ColumnasMapaProduto is empty. The importer sets TemShape to true before it looks at the columns. So I have to check that the caller, or the path that shows this message, resets TemShape. Otherwise the assertion will catch it. The test name changes to mention the no-numeric-column case.

The first test grows into a re-import check. After the original assertions it creates a second ShapeDeTeste holding only polygon B with dose 300. It points OpenShapeFileDialog.PastaSelecionada at that folder and runs the same command again. The columns must be exactly DOSE and K2O, with no repeats. Max, mean and total must all be 300, because only B remains. That only works if the total really is area-weighted and B covers one hectare, which I should check against the fixture. A new test sets up a stored DoseTeoricaP1 with Media 100 through the storage, opens the screen and expects Dose to be 100. It then types 160, imports, and expects 100 again.

Edge cases: when only some columns are numeric, only those are listed, as before. If list.Count is zero the division never runs, because there are no iterations. Reusing the same SynchronizedCommand instance matters, since the bug only shows on a second run.